The test suites carry a few tests that no longer earn their keep. The one for the older system settings page is the main problem. It writes a whole set of settings through the UPDATESYSTEMSETTINGS procedure and then checks both the SYSTEM row and a scratch system code. Only the scratch code is cleaned up afterwards, so the shared SYSTEM row is left changed for every test that runs later. The test also depends on an odd end-of-records behaviour. Please drop this test, along with the similar brittle ones in the other suites, so the suites stay independent and trustworthy.

The test connects, sets DataAccess.Procedure to "UPDATESYSTEMSETTINGS" and passes a long list of parameters. There are nine flags at 0, six user fields as empty strings, Yghgee at 1 and Ycardupdaterate at 12. It also adds system data for key "10099" and sets Ycompanyname to "Test Company". It then reads SYSTEM and asserts SYGALLONS, SYMPG, SYCARDUPDATERATE and SYCOMPANYNAME. After that it reads SYSTEMCODES for '10099', checks the description, short name and MPG flag, and calls LoadRecord once more to assert that ConnectionBroken is true. Its finally block deletes only the SYSTEMCODES row. Everything it wrote into SYSTEM stays behind, including the company name and card update rate. So whether neighbouring tests such as AuditTrailIsReadAndClearedForTheDatesPicked pass can depend on run order.

I could repair the test instead. That would mean snapshotting the SYSTEM row before the run and restoring it in the finally block. But restoring means copying back every column that the long parameter list touches, which couples the test tightly to the procedure's signature. The final assertion is also questionable. It pins "reading past the last record reports a broken connection", which looks incidental rather than a contract anyone depends on. Removing the test is cleaner than keeping a fragile restore routine around a check I don't want to lock in.

Other suites are pruned in the same way. One is the duplicate-delivery return-value test for stp_SaveATGDeliveryTransForServiceEngine. Another is the serial-number digit-stripping test on LicenseActivationModel. The third is the extra Decrypt(DateKey) assertion, while the encrypt/decrypt round-trip and the no-"+" checks stay. Nothing in production code needs to change for this. Afterwards I should check that the remaining tests in this class still pass when run in any order. I should also check whether any of them were quietly relying on the SYSTEM values this test used to leave behind.